Monitor plug-ins are meant to expose their monitored variables through their `Data` property, as a page that belongs to the unit and reads live values through the unit's file wrapper. No such page type exists today, so plug-ins cannot hold, load or save such variables.

A page also cannot be copied for another owner. I want the following:
- a page of unit variables that behaves like the existing plain page when loading, saving and generating default variables;
- a way to give another owner its own copy of a plain page.

This matters because plug-ins and error logging need it.

The monitor namespace has `VariablenBase`, a page of `VariableBase` entries held in a `Dictionary<int, VariableBase>` keyed by Id, with a name, a text and a parent. The plug-in interface, though, declares `Variablen Data { get; }`. It expects a page whose children are `Variable` objects that read their values from the unit. That type does not exist yet, so nothing can satisfy the interface. There is also no way to build a `VariablenBase` for a different owner from an existing one. The only copy is `Clone`, and `Clone` shares the variables.

For the plain page, I will add a constructor that takes a parent and a source page. It copies Id, Name and Text, then builds fresh `VariableBase` entries parented to the new page. Each entry is filled with `Update(Entry, true)`, so the new owner edits its own variables and not the source's.

For the unit page, I am writing a separate class rather than deriving from `VariablenBase`. The children must be typed as `Dictionary<int, Variable>`, so plug-ins get `Variable` without casting. Inheriting would leave the base dictionary of `VariableBase` beside a second one, or force casts everywhere.

The class carries the same Id, Name, Text and Parent members. It adds an `Os32FileWrapper` that is set through `SetFileWrapper`, which takes the wrapper by ref for no clear reason. The constructors other than the copy constructor generate default variables named "Variable 0", "Variable 1" and so on. Each has Id equal to its key and codes starting at ":0", advanced with `SetNextCode`. A count outside 1 to 70 falls back to 30, which I take to match the plain page's rule, though that is worth a look. The copy constructor gives the copy its own variables but the same wrapper and parent, since both read from the same unit. `Clone` stays a shallow `MemberwiseClone` that shares the dictionary, mirroring the plain page. `Variable` presumably derives from `VariableBase` and provides `SetStandardValues`, `DisplayValue` and the parent constructor I use. I still need to check those members exist with these signatures.

Loading first resets every variable to its standard values, then takes the Name attribute. Only "Variable" nodes whose Id attribute parses to an existing key are loaded. Text and comment nodes have null `Attributes`, so I guard against that before reading Id. Unknown or malformed Ids are skipped rather than added, so the page always keeps its generated shape. Saving writes Id and Name plus every variable's full XML. With the error-logging flag it writes only variables with `IsUsed` set, each as a short node carrying Id, Name and its last `DisplayValue`. The Id setter ignores negatives; the copy constructor assigns the field directly from an already valid source.

Tests should pin down the following:
- Generation: keys and Ids 0 to n−1 with consecutive codes from ":0", 30 entries for counts 0 and 71, and exactly 1 and 70 at the bounds.
- Loading: an unset attribute is back at its standard value, out-of-range and non-numeric Ids are ignored, and comment nodes do not throw.
- Error-logging output: it contains only used variables, each with a Value attribute.
- The unit-page copy: editing a copied variable leaves the source untouched, while the wrapper is shared.
- The plain-page copy: the new page's variables are distinct objects parented to the new page, with equal Ids and contents.